When a new sector is reached, the level-end panel shows colour icons for the bubbles, but the next level's actual bubble colours don't match those icons. The panel should name exactly the colours the player will face, so the preview is trustworthy.

Scenes builds the GameBoard and loads seven bubble textures by name from a colour array ordered Red, Yellow, Green, Cyan, Blue, Magenta, Orange. The level end's colour icons probably index the same colours in a different order, Red, Green, Blue, Yellow, Cyan, Magenta, Orange. So index i means one colour on the panel and another on the board. I'll reorder the texture name array to match the icon order instead of touching the level-end side, since the comment can pin the intent right here. GameBoard also needs a parallel bubbleColors array in the same order, with orange as (1, 0.5, 0), so anything tinting by index agrees as well. GameBoard probably needs that field declared, which I still need to check.

A test should reach the new sector after level 30, collect the BubbleIcon names from the panel, unlock, start level 31, and assert that the set of distinct colours in the board's bubble textures equals the icon set.